When a search term is typed, the search suggestions are replaced by a new list. That list reaches the view empty and then fills one item at a time. Two overlapping searches can also add to the same list. The view should only ever see a complete suggestion list.

Right now UpdateSearchSuggested_Thread assigns a fresh empty ObservableCollection to SearchSuggested first and only then adds "Test1", "Test2" and "Test3" to it. The setter raises PropertyChanged while the list is still empty, so a bound view gets a blank list and then three CollectionChanged events. The method runs as a thread, and its name suggests more than one run can be in flight. If two runs overlap, the second one's adds can go into whatever instance the property holds at that moment, which may be the other run's list. That gives duplicates or a half-filled list.

The fix is to build the collection in a local variable, fill it, and assign it to SearchSuggested once at the end. Only the swap is then visible, and each run adds only to its own list. I'm not adding locking around the shared property, because that would add cost without fixing the empty-first notification. A test should subscribe to PropertyChanged for "SearchSuggested", set Search, wait for the notification with a timeout, and check that the list already holds Test1, Test2 and Test3 when the event fires.